Offscreen rendering has two problems. After a pbuffer render, later OpenGL calls on the main context fail, because no context is current any more. Framebuffer captures whose width is not a multiple of four come out sheared or corrupted. Both need to work without the caller doing anything extra.

At the end of the pbuffer path, the code swaps the pbuffer and calls MakeCurrent(null). The comment there says "restore last context", but nothing restores it, so the thread is left with no current context before GL.PopAttrib and every later call. The fix is to make CoreContext._context current again with CoreContext._windowInfo right after releasing the pbuffer. Doing it there means PopAttrib runs on the context the attributes probably came from. I still need to check that CoreContext is always set when this path runs.

For the capture, the buffer is sized b.Width * b.Height * 3, which assumes tightly packed rows. GL.ReadPixels probably uses the default pack alignment of four, though I should confirm nothing changes it. With that alignment each row is padded to four bytes, so for widths that are not a multiple of four ReadPixels writes past the buffer's logical layout. The bitmap rows are padded the same way, so sizing the buffer as data.Stride * b.Height makes one flat copy line up row for row. This relies on the stride being positive and matching GL's row padding for 24-bit BGR.

A test should capture at widths such as 1, 3, 5 and a multiple of four, and check that the pixels are in the right places. It should also issue GL calls after a pbuffer render to confirm a context is current.